The comments around the camera-capture sequence in DispensingArc's Execute describe the final XY step as a relative move by the negated camera target. That wording is being revised: the step is meant to be an absolute move to that target. Anyone maintaining the queued Z, C, camera-point, XY and delay sequence relies on these comments to reason about where the head ends up before the capture. The wanted outcome is that the summary and inline comments describe the XY step as a move to the negated target, not a relative offset by it.

Execute queues, in one buffer, a Z move, a C rotation to a whole turn, a camera-point dot with Position X and Y set to zero, and then a Line2 call on AxisX1 and AxisY1. That call uses PtPos.X and PtPos.Y, which hold the negated camera target, and the X axis DotMaxVel read through a pointer. The capture delay comes last. The summary calls this step a "relative XY move", and the inline comments say the relative Line2 "uses" the travel carried in PtPos. The intended wording is an absolute move that goes to the negated target. So the summary should say "absolute XY move", and the inline comments should say the Line2 moves to the target rather than by it.

I am only rewording comments. The order of the queued steps, the zeroed camera-point position, the speed read through a pointer (which is why the method stays unsafe) and the delay placement all stay as they are. The Line2 call in this method still passes Posi_Mode.Rel, and the new comments call the move absolute, so I need to check how YK_Controler.Line2 treats that mode. This probably connects to the related changes elsewhere. If Rel still means relative there, the call and the comments disagree, and the call itself needs attention rather than a comment fix alone.

A test should queue one capture sequence from a known start position and check where X and Y end up. The final position should equal the negated camera target and should not depend on where the axes started. That check is what confirms the new comments are accurate.